Every descriptor declares its nested info class under the same generic name, whether that is DescriptorInfo, Info or IProducer. The names clash, read poorly in logs and stack traces, and IProducer looks like an interface when it is not. Each info class should carry a name tied to its descriptor, and the stale or broken using directives around them should be cleaned up.

In this file the nested class that derives from AbstractDescriptorInfo and overrides CreateFunction is called DescriptorInfo. Other descriptors use the same name or Info or IProducer. Anything that reports the type name, or imports the outer types statically, sees several identical nested names and has to rely on the enclosing type to tell them apart. Since this is the USGS descriptor (it matches categories whose Uid starts with "Usgs"), I am renaming its nested class to UsgsDescriptorInfo. I considered pulling these classes out to top level, but that is a larger move. A descriptor-prefixed name inside the existing nesting is enough.

The usings for FactorSettings, Exceptions and Modules look unused here, so I am dropping them. Before I do, I need to confirm that nothing in the file still relies on them. Any code that refers to these classes by their old names, possibly through reflection or registration by name, still needs a look and an update. A test should check that each descriptor's info type resolves and that CreateFunction still produces the right function.